The text caret iterator puts the caret in the wrong place in two cases. Jumping to the end of a text lands on the wrong character: on a single-row text it always goes to the first character, on multi-row text the character count is taken from whatever row the caret was on before, and the offsets of the earlier rows and characters are ignored. Stepping back from one row to the previous row moves by the wrong row's height. The caret must end up exactly where seeking to the same row and character would put it. Editing, hit-testing and drawing of multi-row and vertical text depend on that.

Right now the end-positioning method works out a row and character by hand. It takes the last row index from the text's row list. When there is more than one row it takes the character index from objectRow().charCount() − 1, but objectRow() reads m_pos.Y, which still holds the old caret row, not the last row. With a single row it just uses 0. It then sets m_topleft to zero for horizontal text, or to the last row's calcHeight() for vertical text, and calls c() for alignment. The rows above the last are never counted. The character advance along the row is also skipped, so the caret sits at the wrong x (horizontal) or the wrong y (vertical).

seek(row, index) already does this correctly. It clamps the row and index, adds calcHeight() + calcSpace() for every row before the target, applies alignment through c(), and then advances over the characters before the index. The comment there gives the horizontal case: rows of height 10 and 12, each with spacing 2, put seek(2, 0) at y = −26. I will have the end method compute the last row index and the last character index, then call seek and let it do the arithmetic. I don't want to fix the hand-written version, because then the same offset logic would exist in two places. The character index comes from the last row itself. I take Math.Max(0, charCount() − 1) so an empty last row gives 0 and not −1. seek does not clamp negative values, so this matters.

The step back to the previous row has a matching bug. Going forward from row Y−1 to row Y moves by row Y−1's height plus spacing, since seek adds up the rows before the target. Going back should undo exactly that amount. The current code adds objectRow()'s height and spacing, which is the row being left, not the row being entered. If the rows have different heights, the caret drifts each time it goes up and down. I will read pText.rows[m_pos.Y − 1] before m_pos changes. The addition stays the same: m_topleft.y grows for horizontal text and m_topleft.x for vertical text, mirroring the subtractions in seek.

The text class now exposes its rows as rows and its extent across the rows as height. The iterator has to move off the old k and q members everywhere: objectRow(), seek's clamping and row loop, and done(). The reset code starts vertical text at x = pText.height, which matches the class doc, where vertical rows stack along −x from x = height. The helper c() already reads pText.rows and pText.width, so it fits these names. It is worth checking other callers of the text class for leftover uses of the old member names.

Edge cases to handle. A text with no rows skips the end method's work only if pText is null. With an empty row list, rows.Count − 1 is −1 and indexing rows[−1] would throw. I need to check whether a GbText can exist with zero rows; if it can, that path needs a guard. The step back is only reached when m_pos.Y − 1 is a valid row, and the surrounding condition should guarantee that; I'll confirm it. A text whose last row is empty puts the caret at (0, last), and done() is already true there.

Tests should cover several positions. For horizontal rows of heights 10 and 12 with spacing 2, the end position should match seek(1, charCount − 1) exactly, in both m_pos and m_topleft. A single-row text should land on its last character, not index 0. After stepping forward to row 1 and then back, m_topleft.y should return to its starting value. A vertical text should start at x = height, and its end position should agree with seek. An empty last row should give position (0, last) with no exception.